When the selected colour preset uses a hair with no effect attached, such as None, the character settings break. Awake fails while creating the hair effect, and later calls to show or hide the effect also fail. A character whose hair has no effect should simply load and play without any effect, and no errors should occur.

In Awake, the code looks up the CharacterPart that matches the hair of the current custom preset. It then always calls GameObject.Instantiate on part.fx, parents the result to anchor, and positions it. When a hair has no effect, part.fx is null, so Instantiate fails and the remaining setup never runs. The static EnableFX and DisableFX methods then dereference Instance.fx directly. That field was never assigned, so they fail too. The cause is one assumption that every hair carries an effect.

I will return early from Awake when part.fx is null, which leaves fx null. I will also guard both static toggles so they do nothing when fx is null. Another option would be to give None a placeholder empty effect object. Guarding is simpler and matches the idea that a hair can genuinely have no effect. Anything else that reads fx, or that runs after this block in Awake, still needs a look. A test should choose a preset whose hair has no effect, then check that Awake completes and that EnableFX and DisableFX run without throwing.